On this data-entry form, a few keyboard and help behaviours misbehave. When the form has scrolled sideways, PageDown and PageUp jump it back to the wrong horizontal position instead of scrolling only vertically. The help lookup can crash when the focused control has a name but no tag while its parent does carry a help tag. The scratch pad may also open after saving customer info has thrown an exception, even though nothing valid was saved. The form should scroll vertically only, keep its horizontal offset, show help from whichever tag exists, and open the scratch pad only after a clean save.

In ChangeTabNavOnKeyUpDown, PageDown and PageUp scroll the form by 50 pixels when GetScrollState(2) holds and the focus sits inside an UltraTextEditor. The bare 2 is opaque. I want ScrollableControl.ScrollStateVScrollVisible, which is probably the bit the code was after, because the comment is meant to say the vertical scrollbar must be visible. The scroll assignment itself has a sign bug. AutoScrollPosition reads back negative offsets, and the existing comment already says so. The Y value is negated, but X is passed back as read. Writing a negative X clamps the form back toward the left edge, so a horizontally scrolled form jumps. X needs the same negation as Y so that the horizontal offset is kept.

The help handler enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then calls Tag.ToString() on the active control whenever that control has a name. A named control with a null tag and a tagged parent hits a null reference. I'll require the tag to be non-null in that first branch so that such cases fall through to the parent. In the parent branch I'll use Convert.ToString, which turns null into an empty string. That keeps the check from throwing if the parent tag turns out to be null. I'm not restructuring the flow any further.

For the scratch pad, VerifyAndSaveCustomerInfo sets mblnErrFlag on validation failure. There is also a mblnIsExceptionThrown flag, which the save path probably sets when it catches an exception. I still need to confirm that, and check that it is reset before each call, or a stale true would block the scratch pad forever. The scratch pad needs a saved row and a valid record ID, so both flags must be false before it opens.

Tests should cover these cases:
- PageDown on a form scrolled horizontally keeps the X offset and moves Y by 50.
- Nothing happens when there is no vertical scrollbar.
- Help works for a named, untagged control whose parent is tagged.
- The scratch pad stays closed when the save throws.